Walls with doors or windows come out wrong. Bricks still land inside openings, and the trimmed bricks that should sit flush against an opening's left or right edge end up in the wrong place. The left and right edges of the same opening do not behave the same way either. What is wanted: once a wall is built, no brick centre sits inside any door or window, and at least one row crossing each opening leaves it fully clear, with the edge bricks cut to meet the border. Without this, generated walls visibly block their own openings.

Inside the loop that walks a wall's rows, when the current line carries a door or window (numWallForDoorWindow[j] == i), the code compares the brick's position along the wall with vecElementBorder[j]. Its x and y hold the opening's left and right limits, and w and z hold its bottom and top. Four checks run. The first blocks laying when the brick is strictly inside the opening. The second accepts bricks within half a brick length of either border. The last two work out a trimmed length for a brick that straddles the left or the right border.

The cause of the misplacement is that these checks do not agree on where the brick is. The blocking check uses bare z. The tolerance check and the right-edge check use z + deltaAbs. The left-edge check and its midpoint avrg use z + delta. Since delta can be negative and deltaAbs is its absolute value, the two edges of one opening are measured from different points. None of the expressions subtracts half of vecShBlock.z, which is probably the offset of the brick's placement origin from the wall line. So a brick can be judged outside the opening while its real centre is inside, or the wrong edge brick gets trimmed.

I will settle on one position, z - vecShBlock.z/2 - deltaAbs, and use it in all four comparisons and in both avrg calculations. Picking one of the existing forms, deltaAbs or delta, would still leave out the half-depth offset, so that is not enough. I will write the expression inline in each place to match the surrounding style, even though a local variable would read better. Either way, it must be the same in every place.

The second fault is in xSmall. The comment further down says positions are in brick units, (delta + index + xSmall) times the brick length. But avrg - xBase is a world distance. Adding it unscaled shifts a trimmed brick by the wrong amount whenever a brick is not one unit long. I will divide by vecShBlock.x where xSmall is computed, so the positioning formula stays as it is. When no edge brick matched, avrg and xBase both stay zero, so xSmall is still zero and the zero check and the print still behave. The edge-length maths and the two-decimal rounding stay unchanged. Note that with a very narrow opening both edge branches can fire, and the right edge then overwrites shBlockLength and avrg. I will keep that in mind when reading test output rather than rely on it. The strict inequalities mean a brick exactly on a border is not blocked but still falls in the edge-trimming range, which matches the current behaviour.

The debug prints still print bare z. That is harmless, but it will be confusing when comparing logs against the new position, so it is worth a look.

The existing test assumed rows of 0.2 m bricks up to 1.3 m. It also assumed that, within 0.1 m of each opening's plane, every row left some tenth of the opening clear. That is too loose to catch a brick centred inside the opening. The test should take every brick whose local position, in the opening's frame, lies within the opening's depth and height, less a small tolerance of about 0.01. It should assert that no such brick has its centre inside the opening's width. It should also assert that at least one row, grouped by rounded height, has every brick's near edge beyond the opening's half-width, so the opening is genuinely open.